The translation layer that turns question-composition calculations into SQL no longer builds against the updated data and SQL libraries. Several interface names the translator relies on for numeric expressions and numeric functions now resolve ambiguously. A few members it uses have also been renamed: the axis dimension accessor and the "not assigned" aggregation type. The translator should compile again and behave exactly as before. Calculated members, measured values, binary operators, aggregations and date-difference functions must still be flattened the same way, keeping their parenthesis and null-fallback settings, so generated queries do not change.

The simplification routine, SimplifyAssignable, walks an IAssignable tree. It flattens measured values into their measures and rebuilds binary operators under the same UniqueID so the original tree is not mutated. It turns recognised aggregations into new aggregate functions and returns date-difference functions as they are. Throughout, it uses the unqualified names INumericExpression and INumericFunction for return types, locals, and `as` casts. It also copies WithinParenthesis and ValueIfNull from the node being replaced onto the new one. The sibling files use the same short names: GetAggregation's out parameter, IsAggregation, the measure-to-aggregation mapping, and the code that builds BinaryNumericOperator SQL columns.

The cause is a name collision. These files sit in Prism.Libraries.QuestionComposition.Databases.Translation and also import the SQL expression model, which supplies Expression, BinaryNumericOperator and SqlColumn. That model probably now exposes its own interface with one of these names as well, so the short names no longer resolve to one type. The same library update probably renamed GetDimensions() to a Dimensions property and AggregationTypes.NotAssigned to Default. Those have to follow in the same pass, or the project still won't build.

I could drop one of the using directives, but the SQL types are needed right next to the calculation types, so that is not an option. A using alias per file would work. However, these methods are shared private statics spread across several files: SimplifyAssignable, GetAggregation and IsAggregation are called from one file and defined in others. An alias would have to be repeated in every file and kept in step. Qualifying each use as Data.Calculations.INumericExpression and Data.Calculations.Functions.INumericFunction is more verbose, but each line then says exactly which type it means. The relative prefix resolves against the enclosing Prism.Libraries.QuestionComposition namespace, the same way the code already writes Prism.Libraries.QuestionComposition.Data.Slicers.ISlicer in full.

The risk I care about most is silent, not a compile error. Many of these uses are `as` casts and `is` checks. If a name ends up pointing at the wrong interface, the code still compiles, but `assignable as INumericExpression` quietly yields null. Then CalculationFormula is built around null, calcB.WithinParenthesis throws, or GetAggregation stops recognising a context and returns null for the expression. So every cast has to name the calculation-side interface. That includes the ones on `mv` and `op` that copy WithinParenthesis and ValueIfNull, and the casts on `root` and `arOperator` in the SQL column builders that feed InParentheses. The Count (all) branch, where aggContext is null, still returns the assignable unchanged. The date-difference branch still returns its function with scopeHandled left false.

Beyond this file, the change has to cover every other place these names appear unqualified. That means the calculated-member flattening in the measures loop, GetAggregation's Sum and Avg branches (and probably the others), IsAggregation, the bare-numeric-expression wrapping, and the two binary operator builders. It also includes the files not open here, which still need a look. The Dimensions and AggregationTypes.Default renames go along with it. Default keeps the earlier fallback to ColumnAggregation.Sum.

For tests, a clean build is the first bar, but it is not enough given the cast hazard. I would translate a calculated member whose formula wraps a MeasuredValue with WithinParenthesis set and a ValueIfNull. The simplified expression should come back non-null and carry both values. A binary operator over two measures should rebuild with both parameters assigned and the parenthesis flag intact. It should also produce a SQL column whose InParentheses matches. A Sum aggregation with a numeric context and a Count (all) with none should behave as before. A base measure whose aggregation type is Default should still map to Sum.